The import code in the builder workspace uses the local name `root1` for two different folders. In the single-text import it means `data/incoming/training_data`. In the batch import it means `data/incoming`, and `training_data` is appended later. The training-row code nearby also has an `allRows2` sitting next to `allRows`. A reader can easily take one folder or row set for the other. That makes the duplicate-label and duplicate-hash checks hard to review. I want names that say which folder or row set each variable holds, with no change in behaviour.

In the single-text import, `root1` is built from `root`, "data", "incoming" and "training_data". That variable is used for two things. It is searched recursively for `hash+".txt"` to reject text already filed under another label folder, including label folders inside batch subfolders. It is also the base for the target path `label/hash.txt`. In the batch import, `root1` stops at "data/incoming". That variable is scanned recursively for every `*.txt` to build `existingHashes` from file contents, and for every `designer-import.json` to gather `oldMetadata`. The final batch path is then formed as `root1/training_data/batch`. So one name covers two different directory levels, one level apart. Someone comparing the two methods could easily conclude that both scans cover the same tree, and they do not.

The fix is to give each local a name that states its scope. In the single-text import it becomes `trainingDataRoot`, and in the batch import it becomes `incomingRoot`. This is a pure rename. Every path expression, search pattern and `SearchOption.AllDirectories` argument stays exactly as it is, so the single-text import still writes to the same place and rejects the same conflicts. The batch import still reads the same hashes and metadata and moves the staged batch to the same final folder.

One tempting cleanup is to make both methods work from the same root, or to pull the path pieces into a shared helper. I am not doing that here. The batch import deliberately scans all of `data/incoming` for existing text and metadata, while the single-text import only looks under `training_data`. Unifying the roots would widen or narrow one of those checks and change which documents count as already imported. A shared helper would also touch more code than the naming problem calls for. If that scope difference ever needs to be revisited, it should be a separate, deliberate change.

The same confusion shows up in the training-row code. There, `allRows2` holds either `allRows` unchanged in self-learning mode or the result of `AssignPermanentSplits`. The names differ by one character, yet the two variables mean different things. Renaming it to `splitRows` says what it is: the rows that carry their train/calibration/validation split. Its uses stay the same:
- the self-learning union of non-train ids,
- `EnsureRequiredSplits`,
- the final `Where` that builds `rows`.

Before finishing, I need to check that no later line in either import method still refers to `root1`. I also need to check that no later line in the training method still refers to `allRows2`, since a leftover would fail to compile. Neither name should be part of any public surface, and comments that mention them should be updated too.

Existing tests should pass without edits, and that is the main thing to confirm. If coverage is thin, a test should pin down the current paths:
- A single import lands at `data/incoming/training_data/<label>/<hash>.txt`.
- Re-importing the same text under another label throws the "different label" error, even when the earlier copy sits inside a batch subfolder.
- A batch import ends up under `data/incoming/training_data/<batch>`.
- A text already somewhere under `data/incoming` is not written again.